When a contribution is active, the receipt prints four amounts: the retroactive contribution total, the amount on this receipt, the sum paid and the remaining balance. They appear on both the upper and the lower copy. These amounts come out wrong. Decimals written with a comma, such as "100,50", lose their cents, and values with a thousands separator are cut short. The printed receipt must show exactly the figures the Frequenze form displays, decimals and thousands included, so the paper copy agrees with the screen and the stored data.

In the printing module, when ContributoAttivo is "SI", rows 18 to 21 of the upper copy and rows 46 to 49 of the lower copy are filled from Frequenze.Label21, Label26, Label24 and Label30. Each value goes through Val and is then formatted with "##,##0.00". Those labels already hold text formatted with that same pattern. Label21, for example, is assigned Format(cifra, "##,##0.00"). With the project's Italian-style numbers, that text has a dot as the thousands separator and a comma as the decimal mark. Val ignores the current culture: it accepts only a dot as the decimal point and stops at the first character it cannot use. So "100,50" becomes 100, and a value with a thousands dot is read as a small fraction of itself. That is the cause of the wrong printed amounts.

The fix is to parse the label text with CSng, which follows the current culture and reads back what Format produced. I could keep Val and strip or swap separators first, but that duplicates culture logic by hand and breaks if the culture changes. CSng round-trips cleanly with the Format calls that fill these labels. The same Val-on-formatted-text pattern exists elsewhere, so I'm changing it in step: the TotCont computation that reads Inse_Contr.TextBox3, TextBox4_Validated in Inse_Contr, and the CostMagg addition in Frequenze.

The main edge case is empty text. Unlike Val, CSng throws on an empty string. Where a box can legitimately be blank, such as TextBox3 or TextBox4 in Inse_Contr or CostMagg, I guard it by treating blank as 0, either with an explicit check or by prefixing "0". For the four labels on the receipt, I expect them to be filled whenever ContributoAttivo is "SI", since Label21 is written from cifra. Whether Label24, Label26 and Label30 can ever be empty at print time still needs a look before I rely on a bare CSng there.

For tests, the existing contribution test should enter "100,50" instead of "100" and expect ImportContr to be stored as "100,50". That pins down that the cents survive entry. For the receipt, a test should put decimal and thousands values in those labels and check that both copies print them unchanged.